The staff-photo columns are named differently in every database backend. Oracle uses PersonImg, Papers, Papers1, Business and Business1. That makes it hard to share schema scripts, compare data or move between providers. All backends should use one set of column names for the portrait and the four card images.

The Oracle image-column lookup turns a UserImageType into a column name that goes straight into SQL. Today the portrait maps to PersonImg, the two ID-card photos to Papers and Papers1, and the two name cards to Business and Business1. Any unlisted type falls back to PersonImg. The MySQL, DM, SQL Server and Access layers each have their own names. I am aligning all of them on Portrait and Card1 to Card4. Card1 and Card2 are the ID-card sides, and Card3 and Card4 are the name cards.

I am keeping the switch rather than building the name from the enum value. That way the result is still always one of five fixed names, never caller text. The fallback stays on the portrait column, now Portrait. The comment above the switch still names PersonImg, so it needs revisiting.

Other places need checking too:
- The Oracle table DDL, and a migration or rename for existing databases, since old column names will fail at runtime.
- Any Oracle field-label dictionary, which probably needs a Portrait key like the other backends.

A test should pin each enum value to its new column, and check that an unknown value falls back to Portrait.